The drawing task engine still imports the old BGC namespaces and types its clip player as BGCClipPlayer. The rest of the project now uses the RALNOFEN libraries, so this file no longer matches them and probably won't compile. It should reference the RALNOFEN equivalents.

DrawingTaskEngine pulls in BGC.Audio, BGC.Drawing, BGC.RawData, BGC.Users, BGC.UI.Dialogs, BGC.Parameters, BGC.Localization and BGC.Utility, and its serialized clipPlayer field is typed BGCClipPlayer. The other engines, such as QuestionTaskEngine, and the new scene-building code already use RALNOFEN.* and RALNOFENClipPlayer, so this file is lagging behind. I'll move each using to its RALNOFEN counterpart and retype the field as RALNOFENClipPlayer.

Localization is different. The other files import it as a bare Localization namespace, not under RALNOFEN, so I'll match them. I'm dropping BGC.RawData outright because I don't see a RALNOFEN.RawData in use elsewhere. I still need to check that nothing in this file depends on a type from it. The field name clipPlayer stays the same, so the SerializeField wiring by name, as SceneBuilder does for other engines, should keep working. The real test is that the project compiles and that the drawing engine's clipPlayer gets its reference when the scene is built.